Downloads share one tracked request state across every downloader, so starting a second download while one is running hijacks the first one's callbacks. A download can also be reported as successful when there was no response, the server returned an error status, or the body was cut short, for example after the app is paused. Each download should report its own outcome, and such cases should count as failures.

Right now `currentRequestState` is static. The start path assigns it and the callbacks read it, and the existing comment admits that a second download started mid-run takes over the callbacks. Making the field an instance member gives each downloader its own state, which is all the comment really asks for. I'll update the comment to match, and I should probably check whether anything outside this class reads the field statically. At completion the code calls `request.Abort()` and then branches only on `internalException`. That means a missing response, an error code, or a stream that closed early, such as when `OnApplicationPause` closes it, falls through to the size check.

I'll add a check right after the abort. If no exception is recorded yet, and the response is null, the status is outside 200–299, or `IsStreamingFinished` is false, I record a `FileDownloadException` that says "No response" or "HTTP " plus the code. That sends these cases down the existing `OnDownloadError` path, so I don't need a second error route. An exception already recorded is left untouched. Tests should cover: two concurrent downloaders each get their own callbacks; a 404 fails; a 500 fails; a truncated body fails even when the size looks right; a complete 2xx succeeds.